The lab sheet has no way to fill its window header for a patient. The exam sheet's header shows the patient's data line, the register number and the master card key. The lab sheet's header should get the same content, and the lab sheet should be tied to that patient.

The lab sheet class in the Kartonok namespace has no SetHeader, while VizsgalatiLap has one. VizsgalatiLap's version sets Root, then calls a shared FillHeader. FillHeader puts the patient's 'SzemAdatok' key (or a given fejlec) into _BETEG_ADATAI, the register number into REGISZTERSZAM and the master card key into _TORZSKART_ERV, and returns that text. I don't want to copy that logic into the lab sheet. Since FillHeader is Friend Shared, I can call it directly from the lab sheet, which I'm assuming sits in the same assembly.

The lab sheet's SetHeader therefore sets Root to rootID and delegates with fejlec as Nothing, so the text always comes from the patient record. It takes the panel as a required nedFormPanel, which means importing nedForms. When the panel is Nothing, FillHeader only returns the text. An empty regiszter or a DBNull/Nothing key leaves those header fields untouched. Tests should check that Root is set, the returned text matches the SzemAdatok key, and those skips behave as described.